The Coin component compares against the "Runner" tag and the "NotVisible" and "Default" layer names using hard-coded strings. One mistyped string would fail silently. The coin should use the project's shared tag and layer name definitions, so a rename or typo shows up at compile time rather than as coins that never get eaten.

Right now Coin's OnTriggerEnter2D checks coll.gameObject.tag against the literal "Runner". Hidden reads the object's layer against LayerMask.NameToLayer("NotVisible"). Its setter switches between "NotVisible" and "Default" by name. If any of those strings drifts from the project settings, nothing fails loudly. NameToLayer returns -1, and the tag comparison never matches. The coin then just stops working. I'll point these at ObjectTags.RunnerTag, LayerName.NotVisible and LayerName.Default. I expect those already exist as shared constants, since no other file is part of this change, but I still need to confirm their values match the current literals exactly.

Behaviour has to stay identical. The Hidden guard against a double payout stays, and setting Hidden to false still restores Default. A test should place a coin, trigger it with a Runner-tagged collider, and check that Eaten fires exactly once and the coin ends up on the NotVisible layer. A collider with any other tag must be ignored.